The entity-backed view-model base classes are full of noise casts. Every property getter that returns null when no entity is attached spells the null out as a typed cast: strings, nullable bools, nullable ints and nullable decimals alike. Some sibling classes also cast setter values and property-change expressions needlessly. This clutter makes dozens of near-identical properties harder to read and review, and it trips style analyzers. I want these accessors written plainly. Behaviour must not change: getters still return null without an entity and the entity's value otherwise, and setters behave exactly as now.

Each getter in this view-model has the same shape. It checks whether Entity is null, and if so it returns a null that is explicitly cast to the property's type. Otherwise it returns the matching member of Entity. The casts are (string)null for most properties, (bool?)null for IsCrewOnsigner, (int?)null for BookingStatusId and (decimal?)null for TravelCost. The setters guard on Entity != null, mark the record dirty only on a real change, and raise PropertyChanged either way. The comments above TravelId describe that contract, and I am leaving the setters alone.

The casts add nothing. In a conditional expression, one branch with a type and the other a null literal gets its type from the typed branch. So Entity == null ? null : Entity.VesselName is already a string, and the getter returns exactly the same value. The casts are what makes every accessor look heavier than it is. They also invite analyzer warnings about redundant casts. Across a file with this many near-identical properties, that is worth cleaning up.

The nullable value-type getters need some care. Dropping the cast from IsCrewOnsigner, BookingStatusId and TravelCost is trivially fine if the entity members are already bool?, int? and decimal?. In that case null simply converts to the other branch's type. If any of them is a plain bool, int or decimal, a bare null branch has no natural type. It then compiles only with target-typed conditionals, resolved against the property's declared return type, and that depends on the project's language version. Before I drop those three casts, I still need to check both the entity member types and the language version. The same check applies to the DateTime? and int? getters in the sibling class, PlanToJoin, DueRelief and LOC. I could instead keep the casts on the value-type properties and strip only the string ones. That would be inconsistent for little gain, so I want to confirm the types and treat every getter the same way.

The sibling view-models in this namespace follow the same pattern, so they should be cleaned up together. One writes its getters with the null on the other side, as Entity != null ? Entity.X : null. Another casts the lambda passed to RaisePropertyChanged<T> to an Expression<Func<T>>. That cast is redundant because the generic parameter already gives the lambda its target type. A third casts value to string inside object.Equals, which is meaningless because value is already a string. None of these edits changes which overload is chosen or what gets compared. I should still check whether other files in the project share the idiom, so the cleanup stays uniform.

The edge cases are the ones the comments already spell out. With no entity, a getter returns null and a setter stores nothing and raises nothing. With an entity, the getter returns the entity's current value, including null if the entity holds null. Removing the casts touches none of that. The setters, the dirty-tracking condition and the notification calls keep their current form in this file.

Existing tests should pass unchanged, because this is a pure readability change. If coverage is thin, a test should pin down two cases for a representative string property and for each nullable value-type property. Without an entity, the getter returns null. With an entity, it returns the entity's value, and for nullable values that includes both a set value and null. A clean build with the cast warnings gone confirms the rest.